The undo records that DesignSession keeps for mating edits, circular-pattern mating edits and part-configuration edits are constructed through inner classes with names that carry no meaning (ov, ow, ox). Anyone reading the modify paths cannot tell what each record holds or undoes without opening the class. These record types should get names that describe what they do. Behaviour must stay exactly the same.

The modify-mating path builds a DesignSession.ov from the session, the transaction's ChangeContext, the new fix member, the mating, the narrowed operation and the name, and after those the old fix member, operation and name. The circular-pattern path builds an ow from the new and old seed, axis proxy and direction flags, plus the new angle and the old linear distance. The configuration path builds an ox from the new and old name, custom locks and default colour, along with the activate flag and the old active configuration. All three are passed to recordSessionChange. The names say nothing about the job, and the same cleanup is going on across the session's other change items. The ov class now becomes ModifyMatingItem, with fields such as newFixMember and parameterChangeContext.

This is a pure rename. I keep every constructor argument list and argument order unchanged and touch only the type name at each construction site: ModifyMatingItem, ModifyCircularPatternMatingItem, ModifyPartConfigurationItem. The class declarations for ow and ox need the same rename, and probably their fields too. I need to search the project for any remaining uses of the old names, for example in ToString, casts or serialization, so nothing breaks at compile time. No new test is needed beyond the existing undo/redo tests for mating, pattern and configuration edits. Those should still pass after the rename.